The test form client can only fire a server event by knowing its raw event value. Tests that press a page button, such as a popup trigger, a search-select button or Generate, need to do it by the button's id. That keeps the tests readable and keeps working when controls are nested under prefixed ids.

Today the form client posts back through Raise, which takes the event value directly, and Name, which looks up a control's name. Buttons on these pages submit through a "__AEVENT" named button whose value carries the event. Nested controls get prefixed ids such as something ending in "_btnGenerate". Tests therefore need to find the button by id and raise its value.

I am adding a Click(idSuffix) helper. It scans the page's button tags with the existing Tags and Val helpers and keeps only those named "__AEVENT" that have an id. It takes the first whose id equals the suffix or ends with "_" plus the suffix, compared ordinally. Requiring the underscore stops "Generate" from matching an unrelated id that merely ends in those letters. A missing button throws ArgumentException naming the suffix and Url, so a failing test says what it could not find. Tests should cover the popup, the select button and Generate by id.